When the Matrix font size is changed, the cell and header text get bigger but the grid rows keep their old height, so larger text is clipped or cramped. Rows should grow in height along with the font so the enlarged text stays readable.

Right now `ChangeFontSize` probably sets the font on `GridView.Appearance.Row` and on each column's `AppearanceHeader`, which is what the existing assertions check. Nothing in what those assertions pin down says the row height follows. The underlying grid that `Grid(m)` returns likely keeps a fixed row height, so a bigger font draws into rows that are too short. The fix should live in the font-change path, probably by recomputing or re-applying the row height from the new font's metrics. That is better than hard-coding a height per font size, because the grid can then size itself to whatever font it gets. I still need to check whether newly added rows pick up the height as well, and whether shrinking the font shrinks the rows back.

For the test, I keep the existing flow. I record `Grid(m).Rows[0].Height` before calling `ChangeFontSize(12f)` and afterwards assert that the height is strictly greater. That pins down the actual behaviour without tying the test to a particular pixel value, which would break across DPI settings or font rendering differences.